When a note attachment is uploaded with a file name that carries a directory part, such as "notes/draft.txt", the upload should store the file under its bare name in the call's temporary attachment folder. It should then report the client's name alongside the stored name, so attachments reach the right place and later steps can find them.

Today the upload controller takes the posted file's FileName as it comes and uses it for the stored attachment name. When a client sends a path such as "notes/draft.txt", the directory part stays in the name that gets combined with the call's temp folder. Later, when attachments are tied to a note, the code builds AttachDirectory + da.FileName for File.Move and File.Delete, so it would look in the wrong place. My fix is to strip the name to its last component with Path.GetFileName when it comes in, and to strip it the same way where the temp file is moved or deleted. That keeps the extension logic and the "{name}_{id}_0{ext}" naming working on a clean name. I don't try to recreate the client's subfolder, because the temp layout is flat per call.

The test should upload "notes/draft.txt" and check that the JSON body is {"0":["notes/draft.txt","draft.txt"]}, which shows the response now carries a bare stored name alongside the client's name. It should also check that Call{id}/draft.txt under the temp directory holds "draft". Clearing the directory afterwards should still remove it.